When a shape's target is reassigned, the previous target's Deleted and AttributeChanged events still fire back into the shape. The shape keeps reacting to shapes it no longer points to. Deleting or editing an old target should not touch the shape's current state. Only the current target should be watched.

Today the Target setter, given a non-null value, logs the change through ShapeAttributeChanged, stores the new shape and its Hash, and subscribes target_Deleted and target_AttributeChanged on it. It never unsubscribes from the shape it replaces. After the target changes from A to B, deleting A still runs target_Deleted, which clears the reference and probably drops B by mistake. Edits to A still reach target_AttributeChanged. Setting the same target again also stacks duplicate handlers. The fix is to detach both handlers from the current target at the top of the setter, before the null check, so a null assignment detaches too. The null guard covers the first assignment. The existing comment about attaching handlers needs trimming.

A test should retarget from A to B, delete or modify A, and check that B stays the target and gets no side effects. It should also check that reassigning the same target raises each handler once. Separately, pins now get AttributeChanged re-attached after deserialization, matching new pins. Whether target handlers are re-attached after load still needs a look.